When a user imports a picture through the picture selector, it is saved on the kernel, but the selector only lists the locally known pictures. So a freshly imported picture cannot be picked as a device's image, and the device image the kernel keeps never reflects it. The selector should also offer the pictures the kernel holds. Picking one for a device's "Device Image" property and committing should leave the kernel's device carrying that image. This should be covered by a GUI test.

Today the picture selector builds its list only from the GUI-side IGUIResourceManager's allResources for each picture type. Imports go through ResourceManager.saveResource, which I take to store them on the kernel, so they probably never show up there. The fix on the selector side is to look up the kernel's "/ResourceManager" through the GuiSession and concatenate its allResources with the local ones. The existing GroupBy on Name followed by Last means that a name known to both sides shows once, with the kernel's entry winning. I prefer that to refreshing or copying resources into the local cache, because the kernel is where they live anyway.

The GUI test driver in the Lumos.Tests.GUISettings namespace needs three helpers for an end-to-end test. The first saves a blank 8×8 PNG under a given name through the GUI resource manager, the same way Import does. The second finds the open PictureSelector, selects the ListView item whose ImageKey equals the id, presses the OK-result button on the GUI thread, and waits until the form is hidden. The third reads PARA_DEVICE_IMAGE from every GUIDevice in the session's DeviceManager. The test then creates a dimmer, saves "spot.png", opens Device Image (expecting the PictureSelector editor), picks the picture, commits, and asserts the kernel's device images contain "spot.png". That pins both the listing and the write-back.